On the main page, pressing Prev while on the first screen or Next while on the last one runs past the end of the screen list, and the screens slide out of place. Both buttons should do nothing at either end, so the screens stay where they are.

The btn_prev handler calls SetScreen(_currentIndex - 1, -1) and btn_next probably does the same with +1, but nothing clamps the index. A comment already says Prev and Next overrun the screens when they leave either end of the list. SetScreen then goes straight into its slide setup, with speed 0.5 and distance 3.84, for an index that has no screen. The fix is to put the bound inside SetScreen and return early when index < 0 or index >= screens.Count, leaving every screen untouched. I could check in each button handler instead, but guarding SetScreen also covers any other caller, and the buttons stay one line each.

The click sound still plays after SetScreen returns, which is acceptable. The old comment has to go. A test should check that Prev at index 0 and Next at screens.Count - 1 leave _currentIndex and the screen positions unchanged, and that moves within range still animate.